The Highscores control has naming that doesn't match the rest of the class or what it means. One brush field is written _RowForeground while its siblings use lower camelCase. Build takes a parameter called trackNo, but the value is stored in LevelNumber and the doc comment describes it as the level number. Both names mislead anyone reading or calling the code. They should be renamed to match the surrounding conventions without changing behaviour.

In Highscores, the brush fields are declared together on one line as _rowBackground, _altRowBackground, _headerForeground, _RowForeground and _selectedForeground. Only the row foreground breaks the lower camelCase pattern. It is assigned in the constructor and read in AddRow as the default foreground before a row whose Username equals Common.Username is switched to yellow. The Build method's first parameter is trackNo, but it does nothing except set LevelNumber, which AddHeader and AddRow use to pick the score label and format. Calling it a track number is a leftover that misstates the value. I'll rename the field to _rowForeground everywhere it appears and the parameter to levelNumber. This is part of a wider naming cleanup; elsewhere an abbreviated plyr local becomes player.

Renaming is the fix, rather than adding a comment or an alias, because both identifiers are private to the control or local to a method, so nothing outside breaks. Callers pass Build's argument positionally, so they are unaffected. Any call using the named form trackNo: would stop compiling, so I should grep for that. The field is private, so its three uses in this class are all that need changing, though a quick search would confirm nothing else reflects on it. Behaviour must stay identical: same colours, same highlighting of every matching username, same LevelNumber-driven formatting. No new test is really needed beyond the build succeeding and the existing highscore display rendering unchanged.